The six-character invite-code length is written as a bare literal in several places: the store's create and lookup paths, the join-code field, the detail mapping, and pretty-printing. These should all share one definition of the code length, so the places cannot drift apart if the length ever changes.

In ChallengesStore, creating a challenge cleans the returned invite code with ChallengeCodes.Clean. It keeps the code only if its length is exactly 6. The lookup path treats a 36-character key as a detail id and a 6-character key as an invite, and any other length returns NotFound without sending a request. The same 6 shows up in JoinCodeModel, ChallengeMapping and ChallengeFormat.Pretty. If these disagree, a code could be accepted on one path and dropped on another. I want a single named length next to ChallengeCodes.Clean, because that is where the cleaning already lives.

I am only replacing the code-length 6. The 36 for the id is a different concept, and I am leaving it alone. Pretty still splits the code at index 3, and that split is not tied to the length, so I am leaving it too. Behaviour stays the same as long as the new constant is 6. A test should pin down that a 6-character key routes to Invite, that 5- and 7-character keys return NotFound with no request sent, and that Created drops an invite code whose cleaned form is not 6 characters long.